The worker code still uses bare magic numbers where the game already provides named values: 0 for dry hoe dirt, 5 for tree stage, 64 for tile size, 2 for facing down, and 18 for the plot height. Readers have to guess what these numbers mean. Replace them with the named values so the intent is clear, without changing any behaviour.

In SupportWorkEngine, when a supply contains a Hoe, the code creates new hoe dirt with `new(0, indoors)`. The 0 here means the dry state. I'll pass `HoeDirt.dry` instead. That says what it means, and it probably resolves to the same value, so saving and watering should not change. The same literal shows up elsewhere. The test scenario's `AddDirt`/`AddEmptyDirt` use it for HoeDirt. The tree-removal checks pass 5 where `Tree.treeStage` belongs. Some places use 64 for `Game1.tileSize`. The warp passes 2 where `Game1.down` belongs. The plot math multiplies by 18, and that should go through a shared `GardenerScopeLogic.MainFarmPlotHeight` so the three copies can't drift apart.

While I'm in `GetOwner`, I'll also fold the temporary `rawOwnerId` into the `long.TryParse` call. A missing or bad key still returns null. Nothing here changes behaviour, so the existing fixture scenarios only need to keep passing. One thing to confirm is that each named constant really equals the literal it replaces.